The method that gathers product parameters assigns intermediate values to throwaway locals: the deserialized categories go into `val`, and the de-duplicated list goes into `filtered` before it is returned. This adds noise for readers. Tidy it up so the method reads more directly, with identical behaviour.

For each product id, the method builds `urlProduct`, deserializes the response into a dynamic `res`, copies `res.Categories` into `val`, and iterates `val`. For each category it walks `category.Properties`. After the loop over products it groups `kbsParams` by `Name`, keeps the first item of each group, stores that in `filtered`, and returns it. Neither local is read anywhere but the line after it is set, so both just add lines.

I'll iterate `res.Categories` directly in the foreach, and return the GroupBy/Select/ToList expression directly. `res` is dynamic, so moving the member access inside the foreach doesn't change how it binds at runtime. A null `Categories` still throws in the same place. The de-duplication still keeps the first entry per name in the original order. Nothing else in the method changes. Existing tests on this method, if there are any, should pass unchanged. It is still worth checking that duplicate names across categories collapse to the first occurrence.